The services, output screen and calibration wizards written against this library refer to board kinds, channels, ADC start modes, trigger modes, sample rates and HW21 power states by names the library's enums do not define, so that code does not build against it. The library should accept those names and give each one the byte the board already expects, without changing any existing name or value. Callers of DiscoverDevices and similar methods should be able to pick a board kind by name, such as BoardType.EVK_BOARD_TYPE1, rather than a bare int.

Today each enum here has one name per wire code. The channel enum has CHANNEL_1 to CHANNEL_4 at 0x00 to 0x03. The ADC start enum has ADC_STOP, ADC_START and ADC_START_DUALCHANNEL. The trigger enum ends in TRIGGER_2 and FREE_RUN = 3. The sample-rate table runs from code 0 to ADC_400 = 47. The HW21 power enum has POWER_HW21_OFF, ON5V, ON3V3 and ON1V8. No board-kind type exists at all, so EVKComm.DiscoverDevices, DiscoverBIST_Devices and SetTempVidPid take a plain int. The calling code, however, writes Channels.Channel1, ePOWER_STATES.On_3V3, RISING_EDGE, ADC_SR_125K, SAMPLERATE_1M6 and the like. The problem is only that the names differ. The bytes on the wire are the same.

I could rename every call site to the existing names. But several services and screens each use their own style, and C# enums allow more than one name for the same value. So I will add aliases beside the existing members, give each one the same number, and leave every current name and value alone. Nothing already written against the library changes meaning, and the names the callers use begin to compile. For board kinds I will add a small BoardType enum numbered 0 to 3, with a comment tying each value to its VID:PID: 0426:1234, 045B:5678, the 0426:B71D bootloader and the 045B:5679 test firmware. I will keep the method signatures as int, so callers cast, and existing int callers keep working.

Most aliases are one to one, but some need a decision. On the trigger byte, 1 means trigger on the first channel (SIN, module 1) and 2 means the second (COS, module 2). The output screen picks RISING_EDGE and FALLING_EDGE for device 1 and device 2, the same way it uses CH1 and CH3, so those names take 1 and 2 even though they read like edge polarity. MODE_REPEATED is the default of ICalibrationService.ReadData, and it should behave like CalibrationService.ReadData's default, so it maps to free run, 3. The two naming schemes for the wizards, ADC_SR_* and SAMPLERATE_*, map directly onto the 48 codes. _125kHz, _1_6kHz and SAMPLERATE_10KHZ are rates the table holds. The remaining names are rates the table does not hold: 781.25 kHz, 48.828125 kHz, 12.20703125 kHz, 1.8189 kSPS, a 24 MHz test mode and 91.553 SPS. For each of these I pick the code of the nearest listed rate and say so in a doc comment, because a caller asking for 781.25 kHz will actually get 800 kHz.

One side effect is that with duplicate values, ToString and Enum.GetName may return any one of the names for a value. Enum.GetValues also returns each value once per name. Any log line, combo box or persisted setting built from these enums' names probably needs a look. POWER_HW21_ON1V8 gets no alias, because the callers only use Off, On_5V and On_3V3.

Other code also has to move with this. The services and screens need to reference EVKComLIB. EVKComm's DiscoverDevices, ADC_Open and DIFF_ADC_Open are documented as using these codes, so whether they handle every value correctly still needs checking.

A test should drive EVKComm against the simulated board using only the new names. DiscoverDevices((int)BoardType.EVK_BOARD_TYPE1) should find exactly one device, and TYPE2 should find none. SelectChannelInterface and PowerChannel with Channels.Channel1 and ePOWER_STATES.On_3V3 should succeed, and a register write, read-back and ADC read should then work. It is also worth asserting that each alias equals the code of the original member it mirrors, so a later edit cannot quietly change a byte.